When a Booking.com transfer fails with a technical error, the affected changes can still end up marked as sent in the change-interface table. This happens when a row was counted for more than one account, or when every request in a run failed. In the second case the whole table for BOOKING is marked. Those changes are then never retried, and the portal silently drifts from our data. Failed rows must stay unmarked so the next run picks them up again. Rows that were sent successfully should still be marked as before.

Today each of the four Booking.com transfer routines in this file collects row numbers into List_Int_Alle while it builds requests. A row can land in that list more than once, because it is counted for each account it belongs to. Rows whose request fails go into List_Int_Technischer_Fehler. After sending, the code loops over the failures and calls List_Int_Alle.Remove for each one. If List_Int_Alle is then empty, it calls Functions_Temp.Update_AenderungenSchnittstelle with 0, which the comments describe as passing the whole table. Otherwise it marks each remaining row number on its own.

There are two faults here. List.Remove takes out only the first occurrence. A failed row that was also counted for another account keeps a copy in the list and gets marked as transmitted even though its request failed. The second fault is worse. If every collected row failed, the removals empty the list, and the empty list is read as "mark everything" with 0. A run where nothing succeeded then marks the whole BOOKING table as done.

For the first fault I switch to RemoveAll with an equality predicate on the failed row number, so every occurrence goes. That keeps the existing loop and list types. I considered deduplicating List_Int_Alle when rows are collected, or moving it to a set. That would change what the collection code means, and the per-account counting may matter elsewhere in these methods. Changing only the removal step is the narrower fix. The lambda reads List_Int_Technischer_Fehler[i] inside the for loop, but RemoveAll runs it at once, so capturing i is harmless. Duplicate entries in the failure list are also harmless, because a second RemoveAll for the same number simply finds nothing.

For the second fault, the 0 call must only happen when the list is empty and List_Int_Technischer_Fehler is empty too. When the list is empty because everything failed, control falls to the per-row branch. With no remaining rows, that branch should mark nothing. I still need to confirm in that else branch that an empty list really leads to no update call. The case where nothing was collected and nothing failed keeps its present behaviour and still uses 0. I leave that as it is.

The same pattern sits in all four routines here, at the four places where the removal and the 0 check occur. I update the comments there too, so they describe removing every occurrence and say that 0 applies only when nothing failed. The Kurzurlaub and Expedia connectors use the same remove-then-0 logic with their own failure lists, and they get the matching guard on the 0 call. Kurzurlaub also gets the RemoveAll. Other portal connectors probably share the shape and are worth a look.

A test should cover a row counted for two accounts where one request fails, and assert that this row is not marked. A run where every request fails must not call the update with 0 and must mark no rows. A run with no failures and rows left should still mark exactly those rows. A run with no rows collected and no failures should still produce the single 0 update. A mixed run should mark only the successful rows, including when the failure list contains the same row number twice.